When the player leaves the main menu or a level, the scene is unloaded, but its Google and Audience Network interstitial ads are never released. They stay alive across every scene change and pile up. Each scene should release both of its interstitials as it unloads, and the level tests should expect that.

Right now mainMenu's teardown only disposes adView, and CarMovementScript has no OnDestroy at all. The g_interstitial and interstitialAd objects they create are left alive when the scene changes. I'm giving both scripts the same release step: destroy the Google interstitial and dispose the Audience Network one, each guarded by a null check, because a scene can be torn down before its ad has been created. I'm writing this cleanup explicitly in each script rather than relying on the SDK, since the Google object exposes Destroy and the Facebook one exposes Dispose. While in CarMovementScript I'm also tightening the fail/complete logic. An overturn flag should not fail a level that is already complete, and once the level has failed, a later collision should not count as a finish.

In the tests, every scene load that follows an unload will now be preceded by "destroyed" and "disposed" lines. A shared Game.Released string keeps those expectations in one place. The assertions here pin the order. For the retry after a fail ("2"), the release comes before "loaded scene 2 level1". For the return to menu ("Mainmenu :("), it comes before "loaded scene 0 mainMenu". This shows the old scene's ads are freed before the next scene appears.